Some callers open a form spec as a modal dialog inside an undo transaction and want to choose the dialog's title, help page and width themselves. Today the spec alone decides those. Callers should be able to set them when opening, and still get the spec's own help page when they name none.

Today ShowDialogInTransaction forwards the spec unchanged to ShowEtoDialogInTransaction, so the window's Title, HelpPageName and Width always come from the spec. An entity's event handler, or the page of a specialization edited with PageSettingsForm, would rather name these where the dialog is opened than create a subclass for each use. I mean to add an overload that takes a title, an optional help page name (default empty) and a width (default 640). It wraps the spec in a sealed internal decorator that implements IFormSpec and IWindowProperties, returns the given values and passes every other member and callback to the wrapped spec. This keeps the transaction path as it is.

An empty or null help page name falls back to formSpec.HelpPageName. A test should check that the title and width reach the dialog, that an empty help name gives the spec's own, and that OK still commits the transaction.